When the "Topo copy" operation cannot create its temporary vertex UV undo key, it does nothing, but the mouse cursor is left showing the wait cursor. Users then see a busy indicator although no work is running. In that case the cursor should go back to what it was.

Before anything else, the handler saves the current cursor into oldCursor and switches this.Cursor to WaitCursor. It then calls CreateTemperaryVertexUVKey with "Topo copy". All the real work sits inside the `if (undoKey != null)` block, which ends with UpdateMeshUVMappings and FullRender. When the key is null the method just falls through. The comment even records that the cursor "stays as the wait cursor", so the UI looks busy indefinitely. That is the bug I'm fixing.

The smallest fix is an else branch on that same null check that sets this.Cursor back to oldCursor. I also update the comment so it says the cursor is restored. I'm not adding a try/finally around the whole block. The success path presumably restores the cursor somewhere inside the long block, and I haven't checked that, so wrapping it could change its timing. A test should force the undo key to be null and assert that the cursor equals the value it had before.